When a response comes back without the X-RateLimit-Minutely-Remaining header, or with a value that is not a number, the request handling throws. A missing or malformed header should not make the call fail. It should just mean no rate-limit pause, so normal results still come through.

Right now, once the response body is read into s, the code calls int.Parse on response.Headers.Get("X-RateLimit-Minutely-Remaining"). If the header is missing, Get returns null and Parse throws. A non-numeric value throws too. So a response that was fine apart from its header gets turned into a failure. The only thing the header controls is the pause: a value of exactly 0 schedules the fixed 60000 ms wait for the next call. I could wrap the parse in a try/catch, but int.TryParse says the same thing more simply. I'll fold it into the condition so the wait is set only when parsing succeeds and the value is 0.

Absent, empty or garbage values then act like "budget remaining", meaning no pause. Negative values never triggered the wait before and still won't. The comment above it has to say that an absent header causes no pause, instead of saying Parse throws. Tests should cover three cases: a missing header gives no exception and no scheduled wait, "abc" behaves the same way, and "0" still schedules the 60000 ms pause.